The DM tests switch to the 사용자등록 tab by setting the tab index directly, which skips the click a user would make on the tab strip. The test helpers across several test classes each repeat their own reflection code to raise control events. Tests should drive the screens the way a user does, and raising an event should work the same way everywhere.

Right now Press handles a DotNetBar ButtonItem by invoking its non-public PerformItemClick. For anything else it looks up the named handler on Control by reflection, invokes it with the args or EventArgs.Empty, and then pumps messages. The Clinic module already has a Raise helper that does exactly that lookup and invoke and then calls Pump, but it is private. SmsSetupTests.SendEnter and SmsSearchTests.ClickHeader also repeat the same reflection by hand. I'll make Raise public, add a comment on what it does, and call it from all of these places. ClickHeader currently looks up OnMouseDown on FpSpread rather than Control. Invoking the Control method is a virtual call, so it should still reach the spread's override, but I'll confirm that. Raise already pumps, so in Press the Pump call moves into the ButtonItem branch only. Otherwise the non-button path would pump twice.

D9 sets stabMain.SelectedTabIndex to 1 and pumps. I'll replace that with ClickOnStrip on SuperTabItem2, so the tab changes through a real click on the strip. I still need to check that ClickOnStrip pumps afterwards. The existing assertion should still hold after the click: a hit-test at the bottom centre of btn_DMSearch returns the button itself.